The search results pop-up shows a professional's name, address and extra fields wrong when they contain characters like "&" or text that looks like markup, such as "<b>12</b> Elm". The browser treats that text as markup instead of showing it literally. Everything in the pop-up should display exactly as the professional typed it.

Today the pop-up control builds officeNameLink.Text by joining item.name, firstname and lastname raw, then copies that into LiteralName.Text. professionalDescription.Text joins address1 and address2 around a literal "<br/>". Whatever a user typed reaches the page unencoded, so "&" and tags get interpreted. I'll HTML-encode the combined name string once. LiteralName keeps copying the already-encoded text and should not be encoded again, or "&amp;" would turn into "&amp;amp;". For the address I encode address1 and address2 separately and leave the "<br/>" between them as real markup. Encoding the whole concatenation would break that line break.

The field contents come through RepeaterFields. Whatever renders f.contents in its template still needs a look, and probably needs the same encoding. The test should insert a professional with "&" in the first name, "<b>" in address1 and both in a field. It should check that the escaped name appears twice, the address keeps its "<br/>" between escaped parts, and the field text arrives escaped.